The channel merge-compatibility check returns enum names that don't match what the merge/conversion code switches on for differing tags and differing low/high state text. The project doesn't build consistently, and those mismatches aren't classified or reported. The check and its consumers must agree on one set of result names.

The compatibility check currently returns ChannelMergeResult.DifferingTags, DifferingLowState and DifferingHighState. The enum already defines DifferentTag, DifferentLowStateText and DifferentHighStateText, and those are the names the data-conversion merge code should switch on for ranking and for building warnings. So the three mismatch cases in this method point at names that probably don't exist in the enum, or that nobody consumes. I'll return the enum's canonical names instead of adding aliases, because aliases would keep two spellings for the same condition alive.

The other members this method returns, Incompatible, DifferingEngineeringUnits and Mergeable, also need to exist in the enum, so it must carry them. The conversion code's OneDifferentTag, OneDifferentType, DifferentHighState and DifferentLowState cases switch to the same canonical names. A test should check that a tag mismatch yields DifferentTag and that low- and high-state text mismatches each yield their own value. It should also pin the check order: tag, then unit, then low text, then high text.